The "over one year old" (TCTETren1Tuoi) vaccination reports, like many sibling reports, do not yet filter their location data a second time by the chosen parent location when a level (CAP_ID > 0) is selected. Location filtering needs to be applied consistently, so that reports run for a province or district return only that area's rows.

Right now both query methods here build their OracleParameter list in a fixed order. When CAP_ID is above 0 the list starts with PARENTID, and YEAR and TOI_NGAY always follow. ODP.NET binds by position unless BindByName is set, so the order of the list has to match the order of the placeholders in the SQL text. The shared location SQL is being extended with a second parent placeholder, PARENTID2, that comes after TOI_NGAY. Any query built with it will expect one more bind value at the end. If that value is missing, the command fails or binds the wrong values.

I append PARENTID2 under the same CAP_ID > 0 condition that PARENTID already uses, and I feed it from BuildQueryGetParentId so both placeholders get the same value. Switching to BindByName would avoid the ordering rule, but the codebase consistently relies on position, so I keep to that and update the order comment. The sibling report files need the same addition. I still have to check that every SQL builder emits :PARENTID2 only when CAP_ID > 0, and only after :TOI_NGAY. A test should run each report both with and without CAP_ID and check that the rows are limited to the chosen parent.